In the recursive structure reader, the count of nested substructures read from the buffer sits in a vaguely named local. That makes the parsing harder to follow next to the other counts read there. The variable should say what it holds, with parsing behaviour unchanged.

In the routine that builds a YdfSampleStructure from the buffer, the code reads the template structure first. It then reads an Int32 into a local called temp, which the inline comment says is the SubStructureCount in buffer format. If that value is nonzero, it sizes the SubStructures array from it and fills each slot by calling initalizeStruture recursively on the same buffer. Right after, it reads a burstCount. Next to burstCount, the name temp hides what the value means, and the reader has to lean on the comment.

I'll rename the local to subStructureCount everywhere it appears: the nonzero check, the array size and the loop bound. Read order, the zero check and the recursion stay exactly the same, so no callers or other files are affected. I'm leaving the misspelled method and variable names such as initalizeStruture and templateStruture alone to keep this change narrow. Parsing of buffers with nested substructures should behave unchanged.